The comments in the AVZ script-based wizard service still use the old names for script execution modes: Search, Undo, Exec and Rollback. The code itself uses ScriptExecutionMode.Check, CheckUndo, Fix and Undo. "Undo" is the worst case, because the comments use it for the check-for-rollback pass, while the enum's Undo is the actual rollback run. This makes the severity and result-clearing logic easy to misread. The comments should name the modes the way the enum does.

The service tracks `_scriptMode`. `OnScanFinished` re-reads results only when the mode is `ScriptExecutionMode.Check` or `CheckUndo`, and empties the issue list otherwise. `GetScriptsForFix` switches the mode to `Undo` when `IsRollback` is set and to `Fix` when it is not. The comments around these places speak of Search, Undo, Exec and Rollback. That vocabulary does not match the enum, and its "Undo" means the enum's `CheckUndo`. Someone reading "severity is consulted only in Undo mode" next to code that has a real `Undo` value would draw the wrong conclusion about when the inactive stored threats in `actScripts` matter.

I will change only the comments and map each old name onto the enum value it means. Search becomes Check, the old Undo becomes CheckUndo, Exec becomes Fix, and Rollback becomes Undo. The mapping follows from the code next to each comment. The `modes` array pairs Check with CheckUndo as the reporting modes. The ternary in `GetScriptsForFix` pairs Fix with Undo as the acting modes. The constructor comment about loading stored results before any scan also says the mode is still Search, so that one becomes Check. I still need to look at how `_scriptMode` is initialised to confirm Check is really the starting value.

The affected comments are in the constructor, `OnScanFinished`, the severity loop and its `actScripts` note, and `GetScriptsForFix`. No behaviour changes, so there is nothing new for a test to pin down. Existing tests covering the Check/CheckUndo re-read path and the Fix/Undo clearing path should still pass unchanged. Other files may also use the old mode names in comments, and that probably deserves a search later.